The managed wrappers in the Rewired.InputManagers namespace call il2cpp_runtime_invoke and pass the exception slot by reference. The runtime entry point probably now declares that slot as an output parameter, so these call sites no longer line up with it and the wrappers fail to build. Every wrapper in this file needs to match the current signature. Behaviour must stay the same: a native exception still surfaces as a managed throw before any return value is read, and successful calls still return unboxed or wrapped results as they do today.

Every wrapper in this file follows the same pattern. It checks that this is non-null, declares a local nint that starts at default to receive a native exception pointer, and calls IL2CPP.il2cpp_runtime_invoke with a method handle. For the virtual members, such as get_primaryInputManager, get_inputSource, Initialize, OnDestroy and GetUnifiedMouseSource, that handle is resolved through il2cpp_object_get_virtual_method. For the private ones, such as SetJoysticks, ResetInputState, CountDevices, Refresh and ContainsJoystick, the handle is passed directly. Each call passes that local as ref, then calls Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer, and finally wraps it, unboxes it or discards it.

The problem is the last argument's passing mode. The sibling wrappers for WindowsInputManager, InteropPlatformInputManager and ControllerInputManager are being moved from ref to out at the same position. That tells me the binding for il2cpp_runtime_invoke probably declares the exception parameter as out now. C# does not accept ref where out is declared, so every ref call here has to become out. I still need to confirm the binding's actual declaration before relying on this.

I am fixing the call sites rather than adding a ref overload back to the binding. An overload would hide the mismatch, and it would leave two ways of calling the same native entry in a codebase where the other wrappers are converging on one. Out also states the real contract: the native side reports an exception into the slot, and the caller does not supply a meaningful input value.

The edits are mechanical. I swap ref for out at each il2cpp_runtime_invoke call and leave everything else alone. I keep the default initialisation of the local even though out does not require it. Whether the native side always writes the slot on success still needs a look. If it does not, the zero that is already there keeps RaiseExceptionIfNecessary from seeing garbage. The argument pointers stay as they are: null where there are no parameters, and the address of the single local where there is one, as in SetJoysticks, CountDevices and ContainsJoystick. I also keep the order. The exception check has to come before the unbox in get_inputSourceType, CountDevices and ContainsJoystick, and before the null-or-wrap step in the getters. After a failed call num2 or num3 holds nothing usable. Where a method takes an argument, I have to pair the right local with out: num carries the argument and num2 carries the exception.

Beyond this file, other generated wrappers that call il2cpp_runtime_invoke with ref will probably break in the same way. A project-wide search for the ref form is the way to catch them. Some of those files are being changed alongside this one, but I should not assume that covers all of them.

A test should first pin down that the project builds against the current binding. At runtime, it should check that a normal call through one of these wrappers still returns the expected wrapped object or unboxed value. It should also check that a native method which throws still produces a managed exception from RaiseExceptionIfNecessary rather than a bogus unboxed value. CountDevices or ContainsJoystick are good candidates because they unbox the result. A virtual getter should be covered too, to confirm that the override lookup through il2cpp_object_get_virtual_method still works.